On the financial calculator, a digit key press can change two boxes at once. When the loan amount box is already full and I press a digit, I get the "Loan Amount Max" message, but that same digit also lands in the interest rate box. The same happens when moving from a full interest rate box into the loan length box. A press that is refused in one box should not put a digit in the next one; it should only move me on, and my next press should go there. Separately, the rounded-corner window setup should stop leaking a graphics handle each time a form opens.

Each digit handler in the financial calculator, such as Three_Button_Click and the handlers for 0 to 9, is a run of independent if blocks keyed on the field index i. The first pair handles the loan amount: at 20 characters or more it shows "Loan Amount Max", and, as the comment in Three_Button_Click says, i moves to 2. Otherwise it probably appends the digit and reparses LoanAmount. Because the interest rate pair starts with a fresh if, it is checked in the same press after i has already changed. So the refused digit is appended to Interest_Rate_TextBox straight away. The interest rate pair probably hands off to the loan length the same way. The loan length pair has no next field: at 20 characters i stays 3, focus goes to Monthly_Payment_TextBox, and later presses only repeat the message.

The cause is not the limit check itself but that the blocks are not exclusive. The smallest fix is to turn the start of the i == 2 and i == 3 checks into else if, so the whole handler becomes one chain and at most one branch runs per press. The "Max" branch then advances i and stops. The digit that triggered it is dropped, and the next press goes to the new field. I could instead return from inside each "Max" branch, or pull every digit handler into one shared helper that takes the digit. The helper would remove a lot of repetition, but it touches every handler's shape and is a larger change than this bug needs. Chaining keeps each handler reading the way it does now, and the same two-word edit applies to all ten handlers. The comment in Three_Button_Click currently describes the double append as normal behaviour, so I rewrite it to say that a press edits one box at most and the next press goes to the interest rate box.

Edge cases to keep straight: the loan length at its limit still sends focus to the payment box and still shows the message on every press, since that branch is untouched apart from now being part of the chain. A press while i is 1 and the loan amount is under the limit must still only touch the loan amount. I also need to check that every handler has the same block order, so the chain really is exclusive in each one.

The second issue is in the constructor. CreateRoundRectRgn returns a GDI region handle. Region.FromHrgn builds a managed Region from it but does not take ownership, so the raw handle is never freed. I keep the handle in a local, build the Region from it, and then release the handle through ReleaseHrgn. The rounded shape itself, with 20 by 20 corner ellipses built once from the size at construction, stays as it is. The same constructor pattern appears in the other calculator forms, the sign-up page and the profile page, so they all get the same three-line form rather than being left inconsistent.

A test should fill the loan amount to 20 characters, press a digit, and assert that the interest rate box is unchanged and i is 2. A second press should then append exactly one digit to the interest rate. The same check applies when going from interest rate to loan length. With the loan length full, repeated presses should leave every box unchanged. For the region, opening and closing a form many times should not keep raising the process's GDI object count.